The C9 job in the competition screen tests stops too early. Today it checks that a golfer who joins a competition can add it to the calendar, book a tee time and share the join code, and then it quits. It never checks what a golfer actually joins for, which is playing. For a competition that has already started, the test should also show that the detail screen then offers "Start Round" and that tapping it leads on to the round's setup screen. The test's name should say this.

Right now the C9 test has the host create a competition, signs the golfer in, opens competition_details, and walks through Join Competition, the confirm step, the calendar, book and close actions on the registered sheet, and the Share status action. It quits as soon as the activity log holds "share:". It then asserts on three things: the share text with the search code, the calendar insert intent whose title matches the competition, and the tee-time browser intent. Nothing checks what the primary button offers after all that, so a regression in the way from joining to playing would pass unnoticed.

To cover that step, the competition has to be playable. I'll create it with `started: true` so that after joining, `comp_detail_primary` should read "Start Round". That helper option probably exists already, but I still need to confirm it. After the share wait, I'll wait for the primary button to show that text, tap it, and then wait for `main_screen_title` to read "Round Setup" before quitting. Waiting on the button text, not tapping blindly, guards against the share returning control before the detail screen refreshes. The Until on the setup title also serves as the assertion for the navigation, so no new Assert is needed. The existing three asserts stay as they are.

I'll rename the method to list every step in order, and add a short comment above the asserts that ties the share, calendar and browser checks to the Start Round step. The test should pin down that a started competition, once joined, still offers Start Round after share and calendar use, and that it goes to round setup.